The test site's mailing-page form only offers plain text inputs for type, id, Name, Subject and the HTML body. A mailing page property with a UI hint, such as a profile source, shows up in the CMS's edit mode as a drop-down filled by the editor's selection factory, but it cannot be exercised here. As a result, nothing checks that the marketing automation add-on's selection editors actually return items, for example the active Silverpop provider's databases and lists. The form should offer those selections the way edit mode does, so a test can assert on them.

Today the mailing-page handler builds a fixed HTML form with inputs for type, id, Name and Subject, a textarea for HTMLBody, and Save and Publish buttons. On a POST it creates the page and saves it, publishing it when asked. Any property whose editor in the real CMS is a selection, such as a string property with UI hint "MAProfileSource", gets no control. So the editor descriptor, which sets SelectionFactoryType to ProfileSourceSelectionFactory, is never run by the site. The provider's databases and lists are never fetched on that path.

I want the form itself to carry these editors. I don't want to hard-code a profile source field, because the page types come from whichever add-ons are loaded. I'll scan the PageData types, both those in Global.Engine.Types and those in this site's own assembly, and read the declared public instance properties of each one. For each property with a UIHintAttribute, I'll look in Global.Engine.Types for a type whose EditorDescriptorRegistrationAttribute has the same UIHint and whose TargetType equals the property type. That mirrors how the CMS picks a descriptor, without standing up the whole metadata provider pipeline. That pipeline would pull in far more of the Shell than the test site hosts.

Once I have a descriptor, I'll instantiate it and call ModifyMetadata on a fresh ExtendedMetadata, passing the property's attributes. Then I'll read "selections" from EditorConfiguration. I'm assuming the base EditorDescriptor fills that key from the selection factory's ISelectItem list, and I should confirm that before relying on it. Each item becomes an option with an attribute-encoded value and an HTML-encoded text, inside a select named after the property. That way a posted value lands under the same key the save path already reads for Name and Subject; I'll check that the save path copies arbitrary posted properties. Several page types may declare the same property, so I'll skip a name whose select already exists. A descriptor with no selections adds nothing, and a property with no hint never matches. A null Value is encoded as an empty string.

The factory depends on the active provider being configured. For that reason the site test first saves the Silverpop settings through the settings control, as an administrator does. It asserts "the connection to Engage works" and only then requests /cms/mailingpage. The test should pin down that the page contains an option whose value is a known database id from the fake Engage service, "6002". That proves the descriptor was found, the factory ran against the provider, and the items were rendered.

The new code needs System.Collections.Generic for the IEnumerable cast and EPiServer.Shell.ObjectEditing.EditorDescriptors for the registration attribute and EditorDescriptor. The selection editor's client resources may also need serving by the other site host, so that path probably needs a look too.